The shot-effort code and other AI and game code call MathUtil helpers with opaque names like clo, clq, clu, clt and cls. Someone reading the signed-power and signed-square-root lines cannot tell that clo returns the sign of a value. These helpers should have descriptive names such as Sign, so the formulas read clearly without changing any behaviour.

In this file the effort and BaseLeftCode updates multiply MathUtil.clo(x) by some function of MathUtil.Abs(x): a power by effort, a square root, or the pressure penalty. The comments already say "the sign is preserved", so clo is clearly the signum helper. The name hides that, and the same unclear name shows up across the AI controller files. Related files also use clq as a signed lerp, clu and clt as cos and sin, cls as acos, and cjv and cjw as float and int squaring. I am renaming clo to Sign here. It is a pure rename, so the arithmetic, the Percent(20) threshold and the branch on BaseLeftCode * ball.Facing * Direction stay exactly as they are.

Adding a Sign wrapper next to clo would leave two names for one thing. A clean rename across all call sites is better, and every other file using clo has to change too, or the build breaks. I also need to check whether Sign(0) returns 0 under the current implementation, because the signed-power expressions depend on it at zero. A test should pin down that Sign gives -1, 0 and 1 for negative, zero and positive Scalars. It should also check that the signed square root maps -0.25 to -0.5, as the comment in another file states.